Santa is set up in the Christmas round's scene, but he is driven by the bonus round's countdown Timer. That round has no Timer, so he can never leave properly. Santa belongs in the bonus round, where his Timer lives, coming in at its start and leaving as its countdown runs low.

Today ChristmasCircle builds the classic round, adds the ChristmasEffect scenery and music, then creates a Santa object with a SpriteRenderer placed off screen at (-5, 3, 0). Santa leaves once Timer's counter falls below 6, but the Christmas round has no Timer. The existing test only gets him out by setting Timer.counter by hand. The bonus scene is where a Timer is actually created, so that is where Santa should be. ChristmasCircle shrinks to just the round plus its scenery. Bonus gains the same three Santa setup steps after its Timer, keeping the same starting position.

The test needs to split. The Christmas test keeps the checks on the scenery turning with the circle and the music following the music switch. A new test loads Bonus and checks that Santa arrives near x≈0.2 after about 3 seconds. He should still be there a little later, then sit near x≈5 once the real countdown has dropped below 6, with no hand-set counter. The Bonus summary comment should also mention Santa.